The Player cannot yet play the lobby's register flow or the fish games the way a real build would. The register screen's inputs, buttons, field nudges and password-eye icons are not grouped under their three panels, so hiding or showing a panel does not hide or show its controls, and the nudges and eye icons have no images. Error popups lack a layout transform and a button label, so tests patch them by hand. The loading page's confirmation buttons and the start screen's update panel also show when they should not. Fish5 and Fish10 cannot be opened at all. Each screen should show only what a player would see.

Today the login scene builder creates the register controller and wires its fields, then sets the alpha of CG_Register, CG_AddBank and CG_Done to 0. Setting alpha does nothing for the inputs, nudges and buttons, because Wire probably creates them as separate objects that are not children of those canvas groups. Whatever reads the screen therefore sees BTN_Next, DD_Banks and BTN_Enter all at once, whichever panel is open. The nudge objects and the four password-eye objects are bare GameObjects with no image, so a nudge cannot look set or unset. The login panel's own visibleObj and invisibleObj have the same gap.

I want one small helper that takes a panel's CanvasGroup and its parts. It hides the panel, gives each bare GameObject part an Image, and moves every part under the panel with SetParent(panel.transform, false). The sprite choice goes by name: a name starting with "Nudge" gets "nudge", a name containing "Invisible" gets "eye-closed", and any other GameObject gets "eye-open". This only works if the objects carry their field names, which is probably what Wire does, and I should confirm it. With that naming, passwordInvisibleObj matches "Invisible" and passwordVisibleObj does not. Component parts such as InputFields, Buttons, the Toggle, the Dropdown and the Texts are moved through their gameObject and get no image. I prefer the helper to setting each parent by hand, since the three panels list about thirty parts between them.

The popup prefab has a similar gap. It has no RectTransform, and its okay button has no Text. One of the rules tests adds both after the first frame as a work-around. The builder should add the RectTransform, start the CanvasGroup at alpha 0, and put a Text on btnOkay's object so that show names the label after the button. The test's work-around then comes out, otherwise it would add a second RectTransform and a second Text.

Two more visibility fixes belong in the same pass. On each loading page, btnBackLobby and btnNo should sit under CG_Confirmation, so they appear only with the confirmation, and btnCancel should start inactive. On the start screen, the update controller's CanvasGroup should start at alpha 0 and its Button should start inactive, so the download panel and install button stay hidden until an update runs. I am assuming GetComponentInChildren finds the right group and button under updateController, which is worth checking if it has several.

Finally, the fish scenes need registering next to the sample game. A new scene class builds Fish5 and Fish10, and its Register call goes after SampleScenes.RegisterGame, so the lobby can load either scene by name.

Tests should pin down several things. After tapping BTN_Register, BTN_Next shows only once the register panel is up, and DD_Banks appears only after moving on to add-bank. Each bad phone or password case shows exactly one Nudge_ line, set on the right field, together with the expected error code in the popup. The done panel shows the username and password. Tapping Enter or Deposit reaches the webview lobby, and only Deposit carries the deposit parameters. The rules test should still pass with its popup work-around removed.